Tests that share static state leak into each other. A static collection that was empty when the first test ran is meant to be emptied before every later test. Today, once one test adds items to it, later tests still see those items. That makes results depend on test order. New rider tests that lean on clean static state need a real reset here.

Restore keeps the object it saw for each field on its first call. On every call it checks whether that object is empty before calling Clear. Collections are reference types, so the stored value is the same live object a test has since filled. The emptiness check therefore looks at the current contents, not the contents at the first test. An empty collection is "cleared" as a no-op, and a filled one is skipped, which is the wrong way round. The fix is to decide emptiness once, when the field is first captured, store that flag next to the value, and clear whenever the flag is set.

Strings stay excluded from the collection test. Collections that held items at the start are still left alone. Anything without a parameterless Clear, such as arrays, is probably still untouched, since the method lookup returns null. Readonly fields are cleared in place rather than reassigned. SettingsClass is still replaced with a fresh instance.

A test should fill an initially empty static list in one test and assert that it is empty in the next.